The main window's test suite covers toolbar captions and visibility, but three behaviours have no tests. The first is how a parent form row in the main menu table becomes a popup that holds only its visible child forms, in both the toolbar and the form tree. The second is which edit type each row tool (上へ移動, 下へ移動, 行の挿入, 行の削除, 行のコピー, 行の貼付け) sends. The third is whether レイアウトの初期化 restores the designer layout after a saved one was loaded without dropping the form menus. Tests should pin all three, so that a regression shows up before it reaches users.

The test fixture builds a MainWindow subclass whose menu table holds only two top-level rows under KIHON, 基本情報 and 税理士情報. Nothing in it exercises a parent row with children, so the popup-building path is never touched. Its tool and tree node keys are formed as "ID_KUBUN", and children that are not visible should be skipped. I will add a parent row KOA210 with two children. KOA211 is visible and KOA212 is flagged not visible. The test can then check three things after 新規作成: KOA210_KIHON is a PopupMenuTool containing KOA211_KIHON, KOA212_KIHON does not exist as a tool at all, and the tree under 基本情報 nests KOA211_KIHON beneath KOA210_KIHON.

The row tools are the next gap. Clicking them ends up in the form's protected RowEdit with a DBEditType. That makes it hard to observe from a test, because the real implementation probably acts on the active MDI child, and the test has none open. The simplest seam is to override RowEdit in the test subclass and record each type in a list. This keeps the check on the toolbar-to-type mapping and avoids the child-form behaviour, which belongs in its own tests.

The mapping is not the obvious one. 上へ移動 sends Delete, 下へ移動 sends Insert, 行の挿入 sends Clear, and 行の削除 sends InsertBegin. Only コピー and 貼付け line up by name, sending Copy and Paste. FormMain's RowEdit gives these enum values those meanings, so the test must assert the exact sequence in click order, not the names I might expect. I will put a comment on the test stating the rule, for example that Delete means move up and Clear means insert. That way the next reader does not "fix" the expectation to match the enum names.

For the layout reset, the existing helpers already persist layout across Open and Close. The earlier caption test relies on the 標準 toolbar staying hidden after a reopen. UltraSettingReset is protected, so I will expose it through a thin public wrapper that returns its bool. The scenario hides 標準, closes the window, reopens it and creates a new document, then confirms 標準 is still hidden, so the saved layout really loaded. After that, Reset must return true, 標準 must be visible again, and KKIHON_KIHON must still exist. That last check catches the edge case where reloading the designer layout wipes the dynamically built form tools.

Both new tests end with Close(w) like the existing ones, so that the saved layout does not leak into other tests. The layout test probably leaves its hidden-toolbar state saved until the reset. Whether the reset also writes the restored layout back still needs a look, since later tests may depend on the default layout.